Dragging a group in the template editor's group list doesn't reorder it, because no drop handling exists for groups. Dropping a dragged group, or every selected group when it belongs to a multi-selection, should move them before the target group. They should keep their relative order, and the move should be undoable and show up in the list and on the canvas.

The window already tracks _draggedGroup, _selectedGroups and _dragInsertIndex. The insert index is probably a group index set while dragging, where _groups.Count means the end of the list. Nothing yet turns that state into a reorder of _groups. I want groups to behave like modules. If the dragged group is part of a multi-selection, the whole selection moves, sorted by current position so relative order holds. Otherwise only the dragged group moves. If the drop target is one of the moved groups, nothing should change and no undo step should be recorded.

The tricky part is the index shift. Removing dragged groups that sit above the target moves the target up, so I subtract that count before reinserting. For example, [A,B,C,D] with A dropped on C gives [B,A,C,D]. Removing every group and then inserting them consecutively is simpler than moving them one at a time. Afterwards I call SaveState, RefreshGroupList and RefreshCanvasZOrder, as the surrounding code does. Tests should cover dropping downward, dropping upward, dropping at the end, a non-contiguous multi-selection, and a drop onto a selected group being a no-op.